When a Facebook action first runs without the needed permissions, the user gets no explanation. The permissions alert appears only on a later attempt, after some dialog callback has re-armed it. The alert should appear on the very first missing-permission attempt so users know why the action did nothing.

In FacebookHelper, `_needShowPermissionsAlert` is declared without an initializer, so it starts false. The permission check returns true early when permission is present. When permission is missing, the alert branch runs only if the flag is set, so the first attempt falls through silently. The existing comment even says this outright: the first call shows no alert, and the alert only becomes possible after a dialog callback flips the flag back to true. That is backwards for a first-time user, who is the one most in need of the explanation.

The smallest fix is to initialize the flag to true. The first missing-permission call then shows the alert and clears the flag, and later alerts still depend on the callbacks re-arming it, as before. I'd rather not add a separate "first time" flag, because the existing flag already expresses "alert pending". The comment needs rewording to match. The callbacks that set the flag back to true probably need no change, but I should check that nothing else relies on it starting false. A test should pin down that the first call without permission shows exactly one alert, and that a second call without an intervening callback shows none.